Printing the material-issue (xuất vật tư) report fails whenever the issue has no voucher number. It should print normally in that case, with the "Số phiếu" line left empty, and show "Số phiếu: …" only when a number exists. Users regularly print vouchers that have no number yet.

Right now the report subtitle is built by checking `row.SoPhieu == null`. `row` is a typed DataSet row from `_dsParent.Patient_XuatVatTu`, and on a typed row the `SoPhieu` property getter probably throws a StrongTypingException when the underlying column holds DBNull rather than returning null. So the null check never gets a chance to run: reading the property is what fails, and the report crashes for any issue without a voucher number. The fix is to ask the row itself with `row.IsNull("SoPhieu")`, which tests for DBNull without going through the getter. The typed `IsSoPhieuNull()` helper would do the same if the generated row exposes it, but the string-based `IsNull` is guaranteed to exist.

One edge case stays the same: a non-null empty string still produces "Số phiếu: " followed by nothing. The rest of the report setup does not change. A test should build a row with SoPhieu left as DBNull and confirm the report builds with an empty subtitle, and also confirm that a row with a number still shows "Số phiếu: " plus that number.